The grid point enumeration sometimes yields one point too many or too few along an axis, because floating-point step accumulation drifts. Separately, CalcClosestGridPoint returns the right indices but leaves x and y unsnapped, which contradicts its documentation. Both should give exact, predictable grid coordinates.

The point enumerator walks x from Bounds.Xmin while x < Bounds.Xmax, adding Bounds.StepX each time, and does the same for y. Repeated floating-point addition accumulates error. Depending on rounding, the last value can land just under Xmax and yield an extra column, or the values can drift away from the exact grid positions. I'd rather count in integers up to Bounds.PointsX and PointsY and compute each coordinate as Xmin + xi * StepX. That gives exactly the intended number of points and the same coordinates the rest of the grid code probably assumes. It relies on PointsX/PointsY agreeing with the old range semantics, which I still need to check.

CalcClosestGridPoint transforms x and y into grid space, finds the nearest indices, then transforms the unchanged coordinates back, so the ref outputs are never snapped. The fix is to assign xi and yi to x and y before TransformFromGrid. Tests should check the point count and coordinates for an awkward step such as 0.1, and check that snapped ref values equal the grid position of the returned indices.